Two situations leave the Roll button stuck and stall the game. First, when a player lands on Income Tax with no cash, the button shows "Pay Debt" and is disabled. If that player then forfeits, the next player should get an enabled "Roll" button, but the table does not return to a normal turn. Second, a table that joins a hosted game should be able to roll when its own player is in the first row, yet it is left waiting as if a remote player were up. Both need fixing, with regression tests that drive the form the way its buttons do.

Today `HandleForfeit` sends ForfeitSelf and then calls `game.PlayerForfeit(game.CurrentPlayer)` directly. From there, nothing visibly brings the Roll button back from its "Pay Debt", disabled state. On a joined table, the closing branch of the host's player messages in `ProcessClientMessage` calls `AddGameControls` and then always sets the status to "Remote player's turn.", whoever is actually first. I plan to send every forfeit through one `ForfeitPlayer(int)` helper, used by the local button, by the host's Forfeit message for a given index, and by a server disconnect, so the form updates in one place. The joined table will call `SetRollText()`, which probably enables Roll when the current player is local. I do not want to patch the button state in each caller separately.

The tests reach the form's private members by reflection. In the first test I set `game`, call `AddGameControls`, and force both dice controls to create their handles, because the dice roll in their windows. I fix `dice1Value` and `dice2Value` at 1 and 3 so that `roll_Click` moves player 0 to Income Tax. That player's `Total` is 0, so I can assert "Pay Debt" and a disabled button first. After `forfeit_Click` I assert that `CurrentPlayer` is 1, the text is "Roll" and the button is enabled. I use three players so the forfeit does not end the game and two remain active. The second test starts from a disabled Roll button, feeds "PLNO 0 2" and two PLYR lines through `ProcessClientMessage`, and expects Roll to be enabled.

Related changes need attention. The server has to drop a closed writer, both when `SendToAll` hits an IOException and on disconnect, so later broadcasts still reach the other clients. The game tests should confirm that forfeiting a non-current player leaves `CurrentPlayer` alone. They should also confirm that a forfeited player's estates return unmortgaged and without houses.